The pricing-formation form for supplier invoices in the NotaFiscal.Fornecedor namespace is cluttered. Its class is flagged obsolete as a compile error, and it declares controls and code that nothing uses any more. Clean the page so it builds without the obsolete-type error and carries only the controls and references it actually needs.

The FrmNotaFiscalFornecedorFormacaoPreco partial class is marked Obsolete with the error flag set, and that attribute sits on more than one of its partial files. Any reference to the type, including the page inheriting from it, is therefore a compile error rather than a warning. On top of that, the designer file still declares hiddenIsValoresCalculadosNovo (a PHidden) and txtPrecoVendaSugeridoNovo (a PTextBox). The code-behind also carries a TributacaoArgs property, a BlurGenericListenerPadrao constant and many using directives that look unused. Replacing the attribute with a warning-only Obsolete would still leave the dead code behind, so I drop the attribute and prune the leftovers together.

Designer fields have to match the markup. I am removing the two control declarations, so the corresponding elements in the page markup probably need to go as well. Any script or code-behind that reads them, for example by client id inside the client-side pricing calculation, needs a look before removal. The same goes for the calcularFormacaoPrecoPadrao hook that the removed constant named. The check to pin down is that the project compiles with the pruned usings and that the page loads and recalculates prices without referencing the missing controls.